Nothing checks the video conversion entry points of the GstVideo bindings end to end. Turning a sample into a PNG, converting a sample in the background, and running frames through a video converter could be broken or mis-marshalled without anyone noticing. A conversion that cannot work should show up in C# as a GLib exception carrying the native message, not as a null or a crash. These paths need tests that prove real pixels go in and the right bytes come out, including the asynchronous callback.

The test class has an `Info` helper that builds a `VideoInfo` from a format and size, plus tests for other parts of the binding. Nothing drives `Functions.VideoConvertSample`, its asynchronous form, or `VideoConverter.Frame` with real data. These wrappers pass samples, caps, a timeout, a callback and a `GException` across the native boundary, and a wrong ownership flag or a lost error pointer would not be noticed. I want one file that checks all three paths against actual pixel values.

I need data I can reason about. I plan a solid 4×4 RGBA image of one colour (200, 100, 50, 255) and will keep that colour in a field so assertions can refer to it. A sample needs a buffer and caps. The `Native` test helper gets `Sample(buffer, caps)` over `gst_sample_new`, and `Buffer(sample)` over `gst_sample_get_buffer`, taken as unowned because the sample keeps the buffer. The I420 buffer size comes from `info.Handle.GetSize()`, since the tests elsewhere already read layout through the handle accessors rather than the old `Size` and `Stride` properties.

For the synchronous path, converting to `image/png` and checking the first four bytes against the PNG signature is enough to prove an encoded buffer came back. The asynchronous path is harder. GStreamer delivers the callback on the default main context, and a test has no running main loop. Instead of starting a `GLib.MainLoop` on another thread, I will P/Invoke `g_main_context_iteration` on the default context (a null context) without blocking. I pump it until the callback fires, sleeping 10 ms whenever nothing was dispatched, and stop after 500 rounds so a broken binding fails rather than hangs. The target is 8×8 I420, and the first byte of the result is luma. For this orange that should be about 123, so I accept 110 to 135, which tolerates the differences between limited and full range. I will also check that the callback's error is null.

For the converter, I map the source into an I420 frame and back into RGBA using `VideoConverter.New` with an empty "GstVideoConverter" structure as the config. The write-mapped frames must be unmapped before their buffers are read. The I420 buffer is then remapped for reading. A solid colour avoids chroma-subsampling artefacts, so each channel should come back within ±4 of the original, alpha included.

Last, the error path. Asking for `audio/x-raw` from a video sample cannot succeed. The test should pin down that `VideoConvertSample` throws `GLib.GException` with a non-empty message, so the native `GError` really reaches managed code. Every test calls `Module.Initialize()` first, as the others do.